In the session XML export helper, the local that holds the session's name is called `PcbCode`, yet it is written out as the `ProtocolName` element. The misleading, PascalCase name makes the method harder to read and maintain. Give it a name that matches its meaning and usual local naming, with no change in behaviour.

The method reads `session.Name` into a local called `PcbCode` and later passes it to `XmlHelper.AddElement(sessionE, "ProtocolName", ...)`. Nothing about that value relates to a PCB code. It is the protocol name that ends up in the document. Its PascalCase spelling also clashes with the other locals around it, such as `version`, `platform` and `firmware`, which are camelCase. A reader could easily take it for a field or property. I'll rename it to `protocolName`, which matches both the XML element it feeds and the local naming convention.

This is a pure rename inside one method. The local has exactly two occurrences, its declaration and its use in `AddElement`, so nothing else in the file needs to change. The XML output stays the same. Any existing test that checks the `ProtocolName` element equals the session name should pass unchanged. If no such test exists, a small one asserting that value would be a sensible way to pin the behaviour down.